A dock window's tab only asks the window to close when the main window root has created that tab itself. A document that reaches the dock host another way, such as in tests or through a future split or float, closes outright. The window can't veto that close, and the view model is left open with no tab. Closing any tab should always ask its window first. A window that refuses should keep its tab in place. The window should own its document, including float, dock-back and split, so this holds however the document was made.

Today the root's AddDocument hands off to an internal static AddDocument(LayoutRoot, IVmDockWindow). That helper builds the LayoutDocument, mirrors Title and IsSelected both ways, and hooks the document's Closing. The hook cancels the close and calls dockWindow.Close() unless the window is already closed. So the close routing belongs to whoever builds the document, not to the window. DockWindowViewModel only stores LayoutElement, and its doc comment says the root sets it. Any LayoutDocument given to a window by other code, for example a test or a window floating or splitting its own element, lacks the hook. Closing its tab removes it from the layout behind the window's back.

I'll move the Closing hook into the LayoutElement setter of DockWindowViewModel. Wherever a window gets its document, closing the tab then asks Close(). Close() can still be refused through BeforeUserCloseTab, and the cancelled close keeps the document in its parent. With that, the static helper has no reason to exist. I'll fold it back into the instance AddDocument, which adds to _dockingManager.Layout and selects the document from the isSelected argument. Any other caller of the internal helper still needs a look. I'll also update the class summary and the method's doc comment. One caveat: the setter subscribes on every assignment and does not unhook a previous element. It also assumes a non-null value, so I should check the window is given one document only once.

A test should build a plain LayoutRoot and give windows documents directly, without the root's AddDocument. Closing a tab should close its window. A vetoing window should stay open, with its document still parented. Alongside, the tests cover float and dock-back, split into a new tab group, and the CanUser… rules that disable those commands.